When a VIP subscriber closes the game with few hearts and comes back after enough time for a full refill, the launch tops them up only to the regular cap, not to the larger VIP cap. VIP players should get refilled up to their full VIP limit on launch.

In Boot.Start, gameData.LoadLocal() runs early, and the comment there says it has to happen before the boot coroutine. SubscriptionMgr.Instance.Initialize() only runs much later, after the internet check and just before IsVipMember is read to turn off ads. The offline heart refill probably happens during or right after LoadLocal, and the heart cap it uses depends on IsVipMember. At that point the subscription has not been initialized yet, so a returning VIP is clamped to the non-VIP cap.

The fix is to call Initialize() before LoadLocal(), at the top of Start after the FB app-active hook, and to remove the later call so it does not run twice. The IsVipMember check that turns off ads stays where it is and still sees an initialized state. I have not yet checked whether Initialize depends on anything set up later in Start, such as connectivity, and I need to look at that. The test should save 3 hearts with a countdown long past due, boot, and assert that Hearts equals MaxHearts + MaxVIPHearts and that the banner stays hidden.